When the simulator's callback gets an unexpected reply for a call, off-hook or on-hook request, it tries to put the window back to its idle state: grey arrows, the call button reading "発信開始", and both hook buttons disabled. This reset touches WPF controls without going through the dispatcher, so it can fail when the reply arrives off the UI thread. Each reset also leaks a GDI bitmap handle and a temporary bitmap, which builds up over repeated failures. The reset should work from any thread and release everything it creates.

The callback has three failure branches, one each for the call, off-hook and on-hook replies. Each one reacts to an unexpected code the same way. It hides lblConnect through lblConnect.Dispatcher.Invoke. Then it builds a grey arrow image from Properties.Resources._112_RightArrowShort_Grey, assigns it to imgCallArrow and imgOffHookArrow, resets btnCall.Content, and disables btnOffFook and btnOnFook. After that it logs an error and shows a message box. Only the label goes through a dispatcher. The comment in the first branch admits the rest assumes the callback already runs on the UI thread. A WCF duplex callback probably does not always do that, and when it doesn't, WPF throws on the first control access. The window is then left half reset, and the error log and message box that follow never run.

The second problem is the image conversion. ToBitmap() creates a System.Drawing.Bitmap that is never disposed. GetHbitmap() returns a GDI handle that nobody deletes. CreateBitmapSourceFromHBitmap copies the pixels into a WPF source and does not take ownership of the handle, so every failed request leaks one GDI object plus a managed bitmap. The same icon-loading pattern is used for the setting application's window icon, and that spot needs the same cleanup.

For threading, I'll wrap the whole reset in a single outClass.Dispatcher.Invoke. The alternative is to copy the label's style and call each control's own Dispatcher.Invoke, which would mean five separate marshals for one logical state change. One block keeps the arrows and buttons consistent with each other. I'm using synchronous Invoke rather than BeginInvoke so that the logger call and message box still happen after the UI has been reset, as they do now. I'll leave the existing label line alone.

For the leak, I'll keep the bitmap in a local variable and take the handle from it. Both image sources stay built from that one handle, so the two arrows still share it. After both conversions, I'll release it with DeleteObject, imported from gdi32.dll as a private static extern on the Callback class, and then dispose the bitmap. The order matters. The handle has to stay alive until the second CreateBitmapSourceFromHBitmap returns, and only then can it be deleted. Because the sources hold their own copy of the pixels, deleting the handle does not blank the arrows.

The three branches are near-identical, and a shared helper is tempting. For now I'll apply the same block in each place and leave the surrounding logging and messages untouched, so each branch stays easy to compare with its neighbours. The Japanese comments explain why the dispatcher is used and why the handles are freed.

A test should send an unexpected CustomCommandID for each of the three request kinds from a non-UI thread. It should then check four things: nothing throws, both arrows show the grey image, btnCall reads "発信開始", and both hook buttons are disabled. It should also confirm the error is still logged. A second test should repeat the failure many times and check that the process's GDI object count stays flat instead of climbing by one per failure.